The native-interop code that launches a process in a user's session, and the Authenticode verification code, write null and pseudo handles in mixed styles. Some use nint.Zero, some construct with new nint(-1), and a native-sized value is read from a struct with nint.Size. This is noise around already dense P/Invoke logic, and it makes handle checks harder to scan. I want one plain, consistent style for zero and sentinel handles across these files. Behaviour must stay exactly the same, including which handles get closed or freed.

In the session-launch method, token and env start at nint.Zero. That value is what tells the outer finally whether DestroyEnvironmentBlock or CloseHandle should run. The same constant is passed for the optional security-attribute and pointer arguments of DuplicateTokenEx and CreateProcessAsUser, and env falls back to it when CreateEnvironmentBlock fails. Because nint is a native integer type, the literal 0 converts to it implicitly and compares directly. So I can write nint token = 0, pass 0 for those arguments, and test env != 0 and token != 0. The meaning does not change: zero still marks "not obtained", and a failed environment block still makes the child inherit the caller's environment. I keep the existing control flow as it is and change only the spelling.

In the Authenticode file the same idea applies. I replace new nint(-1) with (nint)(-1) for the pseudo handle passed to WinVerifyTrust, and compare the state, provider, signer and certificate pointers against 0. For the offset passed to Marshal.ReadIntPtr I switch nint.Size to IntPtr.Size. That value is still the pointer width, which matches the comment that pCert sits one pointer in. One edge case needs checking. Every argument where I pass a bare 0 must be declared as nint in the P/Invoke signatures. If one were declared as int or as a struct, the overload or meaning could shift. I need to confirm this for DuplicateTokenEx and CreateProcessAsUser.

Other files in the project probably use the same idiom and should follow, so the style ends up uniform. Nothing in the behaviour is new, so tests only need to confirm it is unchanged. Launching in a session with and without an environment block should still work. A signed file should still report its signer and its timestamp flag. Both should pass exactly as they did before.